The orifice disk insertion command still relies on the old JalnoVik/ZalviNex-named general data class and license-check assembly. The rest of the suite is moving to HyDrawCAD 2024 naming, so this command should use the renamed data layer and license check. Otherwise it falls out of step with the other commands and may stop building once the old classes are gone.

InsertOrificeDisk does three things against outside components. It creates a license checker from ZalviNex2024_LicenseCheck before doing anything else. It creates a TalvaBex.JalnoVikGenData to turn AppType into an application ID. It creates another one later to get the application ID for SymbolType before building the symbol and type IDs. The general data layer is being replaced by TalvaBex.HyDrawGenData, which offers the same calls, GetApplicationID and Dispose among them, and AddSymbol and ComponentData are switching to it too. The old names therefore have to go from this file as well. I only swap type names and leave the method calls alone.

The license check moves to HyDrawCAD2024_LicenseCheck.CLicenseCheck. I'm assuming its interface is unchanged, which I still need to check. I'm keeping the local variable name JalnoVikGenData and the "JalnoVikGenData data layer" comment to keep this edit small, even though they now describe the wrong type. The project references probably need the new license-check assembly added. A useful test is that both lookups still give the same application IDs as before for known AppType and SymbolType names. It should also confirm that an unknown name still returns 0.